When an expense claim's account card is opened on the phone, its dashboard tiles (Info, Contacts, Social) should show their captions and open their pages when tapped. Tapping Info should lead to the account's info page, so the account is reachable from a claim.

GenericDataTemplateSelector picks a template from a cell model's CellType and falls back to TextCell when the item is not a BaseCellModel. A dashboard tile is a Controls.CellModels.MonitorCell. If it does not derive from BaseCellModel, or its CellType does not name the tile view, it probably lands in the text-cell path. The tile then renders without its caption and cannot be tapped through to its page. So before picking by type, I check whether the item is a MonitorCell and return one shared template that wraps the Controls.CellViews.MonitorCell view in a ViewCell. This way I don't touch the per-type cache or the fallback for other cells.

The test follows a claim to its account. It opens the Expense Claim menu, taps "Lunch with client", then taps "Account | Tulip Foods". It asserts that rows Info, Contacts and Social appear on the card. Then it taps Info and expects the label "TULIP FOODS". That pins both the captions and the navigation.